When someone ticks the colour or duplex box off for a printer in the General view's printer grid, the change goes straight into the loaded settings, even before they press OK. A refresh after a printer change keeps it there. Cancel should throw such edits away, and OK should be the only way they reach the settings. Also, an edit carried across a refresh must still count as unsaved, so that OK still writes it.

Right now the refresh in PrintersViewData clears PrinterList and fills it with the very PrinterInfoExt objects from gpConfigData.PrinterData.PrinterInfoList. The comment there admits that the ColorCapable and DuplexCapable values copied over from the old list therefore change config too. So grid edits leak into the settings at once. Cloning PRINTERDATA does not fix this today, because its Clone only copies the list and shares the entries. I'll make PrinterInfoExt ICloneable with a MemberwiseClone. Its fields are values or strings, so that gives a fully separate entry. Then PRINTERDATA.Clone can deep-copy with ConvertAll, and the refresh can take its rows from a clone instead of from config's own list. An alternative would be to undo the edits on Cancel, but keeping the grid on copies is simpler and can't miss a field. Other callers of PRINTERDATA.Clone probably don't rely on sharing the entries, but that still needs a check.

With copies, config alone no longer holds the edit, so the refresh has to carry it properly. When a row matches an old entry, I'll copy byMask as well as the capability values and set bDirtyFlag, so that OK still finds the row marked. The test should load the settings, Init the view data, untick colour on "Office Colour", and Refresh(true). It should then check that config still says ColorCapable, while the refreshed row says not capable and dirty. Finally it should check that ReLoad (Cancel) brings ColorCapable back.